The end iterator for the native Path3D container does not point past the last element, so a begin-to-end range looks empty even when paths are stored. End should mark one past the last path so ranges over the container cover every element.

Today `EndPath3DIterator` calls `InitPath3DIterator`. That probably sets the iterator up the same way `BeginPath3DIterator` does, which leaves end equal to begin. Any loop or distance from begin to end then sees nothing.

The vector already keeps a pointer past its last element in its second word. So I build the end iterator straight from that value with `SetPath3DIteratorParts`, using the vector as the container base. I prefer this to taking begin and stepping forward by a count, which would need a separate size query. For an empty vector, the end pointer and begin are probably the same, so the range stays empty as it should.

The test pushes two default `Path3D` values with `PushBackPath3D`, then takes begin and end. It checks that their `_Ptr` fields differ by exactly two elements, with the element taken as 16 bytes in the assertion. It then calls `ClearPath3DContainer` so the vector's storage is released. The test pins down the distance, not just that end differs from begin, so an off-by-one end would also fail.